The code that prints the generated map to the console first collects every placed object's Transform into a temporary list: the children of each cluster, then the start/end objects. Only after that does it stamp each object onto the character grid. This two-pass approach is more verbose than needed and builds a list only to walk it once. Please simplify it so each placed object is written to the grid directly. The printed map must stay exactly the same.

Right now the code builds a `List<Transform>` called `_placed`. It loops over `_scatterer.clusters` and adds each cluster's children, then adds the children of `_scatterer.containerStartEnd`. A second loop then writes the first character of each object's name into `_cells` at the floored x and z. Objects sitting at (-1, -1, -1) are skipped, since that marks "no spot was found". The child-walking logic is written out twice, and the intermediate list exists only to be iterated once.

My plan is to gather the containers instead of the children. I copy `_scatterer.clusters` into a `List<GameObject>` and append `containerStartEnd`. One nested loop then visits each container's children and stamps them straight into `_cells`. Because the start/end container comes last, its markers still overwrite cluster markers on a shared cell, just as before. The sentinel check and the floor-based indexing do not change. The list constructor takes any enumerable, so whether `clusters` is an array or a list probably doesn't matter. A test should pin down that the printed grid is identical, including overlap order and skipped unplaced objects.